The gimmick symbol grid's click area doesn't line up with the icons when the grid isn't laid out symmetrically around the manager's origin. Parts of the grid can't be clicked and empty space can. The clickable box should always cover exactly where the icons are drawn.

Right now `gimmickCollider.size` is computed from the icon bounds (`left`, `right`, `top`, `bottom`) plus one icon's texture width and height. The center, though, is always `Vector3.zero`. The comment assumes the grid is laid out around the origin. Whenever the layout is offset, for example a partial row or an anchor on one side, the box ends up the right size but in the wrong place. I'll set the center to the midpoint of the bounds, `((left + right) / 2, (top + bottom) / 2)`. That is the same data already used for the size. I'll keep the existing z of the size. A symmetric grid still gets a zero center, so nothing changes there.

The clear routine also needs a fix. `Destroy` is deferred, so the old icons stay children of the manager until the end of the frame. If anything in the same frame walks or counts the manager's children, it probably sees the dying icons too. Detaching each icon with `transform.parent = null` before destroying it avoids that. A test should check that the collider's center and size match an off-origin grid, and that the icons are detached right after clearing.